The telemetry state enums have been redefined. Evacuation states are now NONE, REQUESTED, RECEIVED and CONFIRMED. Incident states now use names such as Activated, StartedBreathing, OnLocation and OnWayBack. The telemetry popup view models still refer to the old member names, so the application no longer builds. These popups let operators request, confirm and reset a wearer's evacuation, and decide when a device may be moved on location or have its pressure edited. They need to compile again against the new definitions and keep behaving exactly as operators expect today.

In the single-ICM popup, the evacuate, confirm and reset commands write TelemetryStateIcmEvacuation.Requested, Confirmed and Nothing. The confirmed check compares against Confirmed. Two guards compare IcmIncidentState by its integer value. One allows the action only while the state is below TelemetricOnLocation. The other rejects pressure editing while the state is below NormalUse. None of these members exist any more, so every reference has to move to its new counterpart. Nothing and Unknown both probably become NONE. Requested becomes REQUESTED and Confirmed becomes CONFIRMED. For the ordinal guards, I map TelemetricOnLocation to OnLocation and NormalUse to Activated. Both guards rely on enum order, as the comments warn. So I still need to check that Activated and OnLocation sit in the new enum where the old boundaries were. Otherwise the "before on location" and "from normal use onward" rules would quietly shift. The comments beside those guards still name the old members and are worth a look.

I could instead keep the old names as obsolete aliases inside the enums. That would lead to duplicate values in the switch statements of the tile template selectors and make the ordinal comparisons harder to read. Renaming the references is cleaner. The same renaming is needed in the team popup and the tile view models and views. The team popup also swaps DisplayTimerType.ForTeams for TimerCountDown and moves its OnLocation guard off Standby. Other consumers probably need the same pass.

Tests should pin down several behaviours. Evacuate should set REQUESTED, confirm should set CONFIRMED and reset should set NONE, each only when its Can… guard allows it. The confirmed check should be true only for CONFIRMED. For the ordinal guards, the on-location rule should be true for a physical ICM one state below OnLocation and false at OnLocation. Pressure editing should be refused below Activated and allowed at Activated for a virtual ICM.